When a quest ends, the result screen has nothing that drives it from start to finish. The judgement counts, score breakdown and rewards from the quest result are never loaded, and the rank sprite is not chosen. The phases (result, score, rank, reward, then the unit) should play in order, and each phase should still be skippable.

The result screen already has its per-phase coroutines, resultSeqResult, resultSeqScore, resultSeqRank, resultSeqReward and resultSeqUnit. It also has a nowPhase field and resultSeqSkip, which can stop a running phase. What it lacks is a sequencer that fills gameSet, scoreSet and rewardSet from QRS and QRS.gameResult and then runs the phases in order. I plan to start each phase by name with StartCoroutine(string). Probably resultSeqSkip stops phases with StopCoroutine(string), and that only works on coroutines started by name, so this needs a check. Because of that, I can't simply yield on the phase coroutine. I'll poll nowPhase each frame until it goes back to none. It is a do-while, so the check starts only after a frame has passed. I still need to confirm that each phase sets nowPhase before its first yield. I also need to confirm that the skip path resets nowPhase to none. If either fails, the wait ends too early or hangs. The unit phase comes last and can be awaited directly.

The rank sprite is picked from rankSprite by a name suffix, "_" plus the rank in upper case, so "s" and "S" both match. A null rank leaves the sprite untouched. An unmatched rank gives a null sprite. A test should check the counter arrays and the sprite lookup for both letter cases. It should also check that skipping mid-phase still moves on to the next phase.